The test suite refers to steps "J1" through "J12" in test method names and in the comments of the shared module A chain helper, for example J2_J4_Statut1_CandidatsExportes, or "J3 : RSS groupés extraits…". Nothing in the suite says what these labels mean, and a reader of a failing test has no way to map them to anything. The labels should go from the tests and their helper comments. Every name and comment should describe only the behaviour it covers, so failures read clearly without outside context.

The module A chain helper has ImporterFeuille, Preparer, Verifier, Traiter and Exporter. Each carries a comment that opens with a J tag ("J2 :", "J3 :", "J3 jusqu'à VerifCoher", "J3 jusqu'au bout", "J4 :") and then describes the step. The test classes follow the same scheme in their method names, from J1_NouvelleInstallation_SansExport_Statut1 to J12_CalculDateFin_TrimestreEtErreur. The tags point to a numbering that lives nowhere in the code. They also drift: one test name covers several steps, and Verifier and Traiter share "J3". So the prefixes add noise and no meaning.

I want to strip the tags and keep the descriptive part, which already says what each step does. In the helper, two comments read oddly once "J3" is gone: "jusqu'à VerifCoher" and "jusqu'au bout" lose their subject. For those two I add "Traitement" so the sentence stands alone. The others just drop the prefix and take a capital letter. I could rewrite the comments more fully, but the existing wording is accurate. Renaming alone keeps the change small and easy to review.

The test methods in the other classes lose their J prefixes the same way. Probably nothing calls test methods by name in code, since xUnit finds them through [Fact]. Still, I should check for CI filters or scripts that select tests by a J prefix. I should also make sure no two stripped names clash within a class. No behaviour changes, so no new test is needed. The suite should run the same count of tests with the same results, now under the plain names.